The type-load helper publicly exposes the most recently applied set of type-load filters as a property, but the stored copy looks unused and can drift from the filters actually installed on the request. Drop this stale public state so the helper keeps only what it needs.

Right now the helper, which holds the session in mySession, has a public Filters property with a private setter. The method that rebuilds the request assigns it from its filters argument. Before that assignment, the method disables the old myRequest; after it, the method creates a new type-load request from the session's VirtualMachine and copies TypeNames and SourceFiles onto it. The request alone carries the effective filters. The property is only a duplicate snapshot that nothing in this class reads. Keeping it invites callers to depend on it as if it were authoritative.

I plan to delete the property and the assignment, not make it private or read-only, because keeping it private still leaves dead state. Before removing it I need to search the project for readers of Filters on this helper. If any exist, they should probably take the filters from wherever they are built instead. Behaviour of the request itself is unchanged. A test only needs to confirm that applying filters still sets TypeNameFilter and SourceFileFilter on the new request and disables the previous one.